Several dependency properties in the UI framework are registered in a way that breaks XAML binding, styling and type initialisation. On ContentContainer, the header visibility property is registered under a misspelled name, and Content is registered with DropDownButton as its owner type. That can clash with DropDownButton's own properties and confuses property lookup. Similar slips exist elsewhere, such as a mismatched registered name or owner type. Each property should be registered under its real name and on the type that declares it, so bindings and styles resolve as expected.

In ContentContainer's static constructor, almost every property is registered under its own name with typeof(ContentContainer) as its owner, with two exceptions. HeaderVisibileProperty is registered under the string "HeaderVisibile". Content is registered with typeof(DropDownButton) as its owner, and a comment draws attention to it. Registering Content against DropDownButton means ContentContainer's property metadata lives on the wrong type. If DropDownButton, or anything else, also registers "Content" for that owner, the second registration throws during type initialisation. Setting or binding Content on a ContentContainer also does not resolve the way XAML expects for a property the class declares.

The fix I want is simple: register Content with owner typeof(ContentContainer) and drop the misleading comment. I also want to register the header flag as "HeaderVisible". I keep the field name HeaderVisibileProperty so code elsewhere that references the field still compiles. I still need to check the CLR wrapper's name and any XAML or template bindings that use HeaderVisibile, because they need to match the new registered name. The same kind of fix applies in other files. ComboboxBase's InputVisibleProperty should name ComboboxBase as owner rather than EnumCombobox. DropDownButton's CollectionItemsSource should be registered under its real name. ChromePopupDialog should stop re-registering ShowMaximizeButton and ShowMinimizeButton for ChromeWindow and override their metadata instead.

A test should instantiate ContentContainer and DropDownButton in the same process without a type initialiser exception. It should look up "Content" and "HeaderVisible" via DependencyPropertyDescriptor on ContentContainer and confirm they resolve, and confirm that binding Content through XAML works.